There is no test for removing one of the player's own sticker packs from the My Levels screen. Today the stubbed server answers the pack-list request with an empty list, so the "PointPack" view never shows a pack and the remove path is never exercised. I want a test that opens the pack list, shows an own pack named 春天, and walks through removing it. It should check the confirmation prompt, the pack id sent to the server, the success message and that the pack's row is gone. Without this, a regression in pack removal would go unnoticed.

The scripted server in this fixture answers opcode 1329, which I take to be the pack-list request, with "i:0 b:0", which probably means zero packs. Nothing in the scripted list answers opcode 1339. The FTP stub only holds sticker 10001 under UploadPoint/10000. So clicking "PointPack" today builds an empty StubbleGrid, and the remove flow cannot be reached from any test.

To reach it, I change the 1329 reply to describe one pack: a count of 1, pack id 20000, cover id 20001, author Player1, name 春天, then the trailing int and byte fields. I am writing that field order to match how I expect the client to read the message, and I still need to check it against the parsing code. I also add a scripted reply for 1339 of "z:true l:20000", a success flag plus the id. The grid row loads its cover from the file server, so I seed UploadPoint/20000 with 20001 through 20004 as PNGs. That covers the three stickers and the cover. Seeding the files is simpler than making the client cope with a missing cover, and it keeps the test on the normal path.

There is a timing edge. The cover texture comes in from FTP after the row appears, and clicking DownThisBtn before that could hit a half-built row. It could also leave a download landing on a row that has already been removed. So I wait with Until until 20000/CoverTexture has a mainTexture before I click.

The test must pin down several things. The row's label reads 春天. Clicking DownThisBtn raises the prompt "是否确定移除该茬点包！". Confirming with OKButton sends a 1339 request whose first field, read as a long, is 20000. The message box then shows "删除成功". Finally, StubbleGrid/20000 is no longer active, which checks that the row is dropped and not just left on screen after the server agrees. No other file has to change. The existing tests that use the 1329 reply may now see a pack in the list, so I should confirm none of them assumed it was empty.